When a networked device sends its reply and its prompt in separate frames, or TCP delivers one frame in several pieces, a terminal command over the TCP link does not reliably return the whole reply. The command should wait for the pieces and the prompt, then return exactly the reply text, such as "4.10", with no error. There should be a test against a local loopback listener to hold this.

In the terminal read loop, each poll appends ReadAllAvail() to tmpThisLine, and then the code checks whether tmpThisLine is null or empty to decide whether the poll was empty. Once a first piece has arrived, that buffer is never empty again. So an empty poll is probably not treated as one, and the wait-and-limit handling does not run. I will keep the new data in its own variable and test that instead.

The prompt check has a second problem. It ends the read only when '>' sits at position 0 of tmpThisLine. When the reply's line end and the prompt come in separate frames, leftover CR or LF can come before the '>', so its index is not 0 and the loop keeps waiting. I will trim leading '\r' and '\n' before the IndexOf, so a prompt after line ends still counts. A '>' further inside real text still leaves the loop waiting, as it does now. The length should be TCPRead's return value, not the first two payload bytes, and the copy should run from 0 to that length.

The test should fake the device with a TcpListener on loopback and connect TCPComms to its port. It sends one six-byte frame in two pieces ("4.1", then "0" with CR LF), pausing between sends, and then sends a one-byte '>' frame. It polls the reader until it completes, then asserts that Error is null and Dequeue() returns "4.10".